The helper that pulls goal items out of a group string has a vague name that does not say these are marbles being pulled out. In the game screen it should read as marble extraction, so the grouping logic is easier to follow and stays in step with the game's terms.

The grouping code calls TakeGoalItems twice, passing otherItems and then mainItems by ref together with goal1 and goal2. Each call hands back a string of the goal items it found and updates the group it was given. The result decides whether the groups get rebalanced: if goalItemsFromOther is null or empty, nothing happens. Otherwise, count is the smaller of the goal items taken from the other group and the length of what is left of mainItems after its own goal items are gone. The two new strings are then built from substrings at that count. I am only renaming the helper to ExtractGoalMarbles, because "take" does not say much and these items are marbles. The behaviour, arguments and ref semantics stay the same.

The helper's definition has to be renamed wherever it lives, and I still need to look for any other callers, probably elsewhere in this class. The rename does not change what the code does. Existing tests for the main/other regrouping should pass unchanged. They should check that goal marbles from the other group end up in the main group and that the main group keeps the same length it had before.